The row-toggle handler in the Trung Phat Loc mini-game, TrungPhatLocDong.Dong_Click, names its two colour variables cl_kcs and cl_kld. Nothing in the names says which is the dimmed off state and which is the full on state. Rename them so the toggle reads clearly, with no change in behaviour.

Dong_Click builds two colours. One is white at half alpha and the other is fully opaque white. The method leaves early if TrungPhatLocChonDong reports a non-empty selection and the row is already clicked. Otherwise it flips isClick and sets the Image colour: opaque when isClick is true, half-transparent when it is false. The logic is fine. The problem is the names. cl_kcs and cl_kld are unclear abbreviations, so a reader has to look at the alpha values to know which colour means selected.

I'll rename the locals to colorOff and colorOn and keep them local, which is the smallest change. Moving them to fields or constants would be a bigger change than this cleanup needs. The same kind of naming cleanup is being done across the related scripts in this feature. Because the values and branches stay the same, a check only needs to confirm that clicking a row still switches between the half-transparent and opaque states.